CreateBlockReference hands back a BlockReference that is already disposed. The using block around it ends as soon as the method returns, so a caller that reads or changes the new reference, such as its scale or position, touches a dead wrapper. The function should return a live reference that stays open in the caller's transaction, so callers can keep using it until they commit.

Right now the method finds the block table record whose name matches blkName and builds a BlockReference inside a using statement. It appends the reference to model space, registers it with AddNewlyCreatedDBObject, sets ScaleFactors and Rotation, and then the using block disposes the wrapper before the method returns br. The comment even warns that the returned object must not be used. That is the wrong contract. Once AddNewlyCreatedDBObject has run, the transaction owns the object and disposes it on commit or abort, so the extra dispose only breaks the caller. I will drop the using and create br plainly, keep the append, the registration and the ScaleFactors and Rotation assignments in the same order, and reword the comment. When no definition has the name, the method still returns null.

The related StructureSketch version disposes br in a finally block. I will change that to catch, dispose and rethrow, so cleanup happens only when something in the try block fails. A test should create a "Pfeil" definition, call CreateBlockReference with scale 2, and check that the result is not disposed and that ScaleFactors.X equals 2 before committing.